An MDI dock site that is already docked to one side ignores any later change to another side, so the site cannot be moved. It should move to the new side, and any auto-hidden panels should go with it to that side's hide bar and stay auto-hidden.

At present the MDIDockSite Dock setter returns early whenever the current Dock is already a side value. Any later assignment is dropped, even a move from one side to another. Only non-side values should be ignored once the site is docked. So the early return should apply only when the new value is not a side. A non-side value still throws the warning once the manager is initialized. Auto-hidden panels complicate the move. They live on the hide bar of the current side. If I just switch base.Dock, they probably stay attached to the old bar. So I collect the hide bar's dock controls into a separate list first, because the bar's collection changes as they leave. Then I turn AutoHide off on each, set base.Dock, and turn AutoHide back on so they land on the new side's bar. When HideBarControl is null, the list is empty.

The test docks a panel into the site, auto-hides it, and sets Dock to Right. It checks that Dock reads Right and that HideBarControl is manager.HideBars[Right]. It also checks that this bar holds exactly one dock control and that the panel is still AutoHide.